The guided add-device flow uses state categories inconsistently. The same key is written under one category and read under another. For example, "AddDeviceIfNoDevices" and "IsMooseHeadDeviceAdditionAfterIPScanFlow" are stored as Application, One, Session, Temp or View depending on the file, and read back as State. As a result, redirects such as "add a device when none exist" or the MooseHead Z-scan hand-off may not fire. Every reader and writer should agree on a small set of categories: one for long-lived values, and one for values handed from one step to the next with navigation.

In the "do you want more devices" view, activation checks this.ViewModel.State[StateType.State] for "AddDeviceIfNoDevices". The view models that set that flag do so through StateFactory.GetStateInstance with StateType.Application in one place and StateType.One in another. The view's own navigation hand-offs ("RemoveInput", "IPMapDeviceList") go into a StateType.State instance. NavigateToZScan writes "martiniWeb/IsMooseHeadDeviceAdditionAfterIPScanFlow" under StateType.View, while other view models write the same key under Session or Temp. Account and asset-path reads are spread across Web, Session and Server. With that many buckets, a value written in one step is easily invisible to the next.

The cause is not one wrong constant. There is no shared rule for which category a key belongs to. Patching each mismatched pair would leave the same trap for the next key. Instead I am collapsing to two categories. GlobalState holds long-lived or cross-view values: account, image asset path, "temp/" flags, "/temp/addDevice", and the MooseHead Z-scan flag. InteractionState holds data passed along with a navigation: "RemoveInput", "IPMapDeviceList", "ControllableSpeaker", "AddDeviceIfNoDevices". The old enum members probably go away, or at least stop being used, so the compiler flags any caller I miss. The other add-device view models and user controls change in the same pass.

One spot needs care. The activation check here reads "AddDeviceIfNoDevices" from the view model's GlobalState slot, but the writers now put it into an InteractionState instance. I still need to confirm how an interaction state passed with navigation shows up in ViewModel.State before trusting that redirect. The rest of the logic stays unchanged. That includes the "all three device lists empty" condition, clearing GlobalState.IsNavigationToDevicePageSet before navigating, and the IP-mapping gate on ipMapDeviceList.Count > 0. The StateChanged handler that compares stateType against Server and key against "/temp/addDevice" has to switch to the same category the writer uses, or it will never match.

Tests should pin round trips. Setting "AddDeviceIfNoDevices" in the no-devices path should send the view to the add-more-devices screen, with "RemoveInput" true. The AddMoreDevices click should set "RemoveInput". NavigateToZScan and the view-model routes should leave the MooseHead flag readable under GlobalState. Done with unmapped IP devices should hand "IPMapDeviceList" to the mapping view.